In this bar aggregator, when a new brick is created after the previous one, it reaches the chart series twice. It is handed over once directly and once more through AddDataPoint. Each brick should appear in the series exactly once, so that charts and bar counts are not distorted by duplicates.

When the aggregator builds a new mPreviousBar as a LiveBarDataPoint, it checks queueing. If the mode is Queueing.Queued it calls mSeries.QueueDataPoint; otherwise it calls mSeries.AddDataPoint. Right after that it calls the aggregator's own AddDataPoint(mPreviousBar, queueing). The existing comment admits the brick is handed to the series here and again by AddDataPoint. That confirms the aggregator's AddDataPoint already forwards to the series with the same queueing choice, so each brick lands twice.

I am keeping the single AddDataPoint call and dropping the direct mSeries branch. AddDataPoint takes the queueing mode, so the queued versus immediate distinction should survive. It also probably carries whatever extra bookkeeping the aggregator does, which the direct series calls skip. I still need to look at other places in the file that create bricks, in case they repeat the same double hand-off. A test should feed enough price movement to form several bricks under both queueing modes. It should then assert that the series count equals the number of bricks and that there are no repeated timestamps.